Text colour is set inconsistently across the minigolf UI. The scorecard and menu code index a text style's colour table with CustomColor.DEFAULT. The shadow-text control uses CustomColor.Base, and another screen uses CustomColor.Text. All of these mean "the main text colour", but the key differs from file to file. That makes it unclear which one the renderer actually reads, and it invites colours that silently fail to apply. Every place that assigns the primary text colour should use one canonical key, so that button text, scorecard scores, totals and over/under-par labels are coloured reliably.

In this file, the main-menu button style sets its cream text colour by writing TextColor[CustomColor.DEFAULT]. The scorecard loops write each player's colour into the score and total cells the same way. The par summary also picks colorOverPar, colorOverPar0 or colorUnderPar this way, depending on whether parOver is zero, positive or negative. Elsewhere the same idea goes through CustomColor.Base in the shadow-text control and CustomColor.Text in another screen. Three names for one concept is the real problem. Whatever slot GUITextStyle actually draws from, some of these writes probably land in an entry nobody reads, or they rely on aliasing I would rather not depend on.

Another option is to keep DEFAULT and add Base and Text as aliases of it. That keeps the ambiguity alive, though, and leaves readers guessing. Instead I am settling on a single name, CustomColor.ColorBase, for the base text colour, and switching every writer to it. The name is explicit about being the base colour entry, and it does not clash with the other meanings "Default" or "Text" might carry. The enum or constant set itself probably needs ColorBase defined, and the old members may be retired. I need to check the CustomColor definition and any readers in the style or render code so they index the same key.

The edits in this file are mechanical: the button style, the per-hole score cells, the per-player totals, and the three branches of the par label. None of the surrounding logic changes. The font types, FormatScore calls, the "Even"/" Over"/" Under" strings, the sign flip for under-par, and the Safari-dependent total position all stay as they are. The shadow-text control gets the same treatment in its colour setter and in the copied shadow style. That matters because the shadow path builds a new GUITextStyle, copies a few properties onto it and sets its base colour, so a mismatched key there would leave the shadow in the wrong colour. The screen that used CustomColor.Text needs converting too, and I should search the project for any remaining DEFAULT, Base or Text indexers.

A test should build a GUITextStyle, assign a colour through ColorBase, and check that the rendered or queried text colour matches. It should also cover the scorecard for a par score, an over-par score and an under-par score, and confirm each label gets its intended colour. Finally, it should check that a shadow text's shadow half carries the shadow colour while the foreground keeps its own.